Processes cannot call an external web service. An author should be able to pick a service and one of its methods on a process element. The element should take the method's request parameters as inputs and its response parameters as outputs, and at run time it should call the service over HTTP. Without this, integrations need custom script tasks.

The DI registration code already wires up schema managers such as ProcessUserTaskSchemaManager, CampaignSchemaManager and DcmSchemaManager as transients. The process registrations cover ProcessRunner and the parameter value receiver factory, and the core singletons include IPubSubServer, ITaskRunner and IAppSchedulerWraper. None of the new web-service pieces are registered yet: ServiceSchemaManager, the WebServiceUserTask executor, the WebServiceParametersProvider that derives element parameters from a service method, and the IHttpWebRequestFactory. WebServiceUserTask resolves IHttpWebRequestFactory through CoreApiContainer, so it fails at run time without a registration. Routing the request through a factory, instead of calling WebRequest.Create directly, lets tests swap in a fake request.

I register ServiceSchemaManager next to the other schema managers, which needs the DorraVex.Core.Services using. The user task and the parameters provider are transient and go with the process registrations. The request factory is stateless, so a singleton is fine. One thing still needs a look: other IProcessSchemaElementParametersProvider implementations may already be registered. If consumers resolve a single instance, adding another could change which one they get. A test should check that each of the four services resolves to the expected implementation. It should also call Execute with a faked IHttpWebRequestFactory and check that In parameters are posted and Out parameters are written back.